The WCF service methods return failure codes as bare literals. Timeouts return "1020" and duplicate in-flight requests return "1021", and the same values appear in other services, sometimes written as 1020.ToString(). These numbers repeat the error-code enums the project already uses for logging, with nothing tying the two together. If an enum value is renumbered, or someone mistypes a literal, clients get codes that no longer mean what the logs say. Every failure code a service returns should come from the single shared definition, and the values clients receive today should stay the same.

In this service file, each operation queues a request and waits on a task. If the task does not complete in time, the method returns a ResponseStatus with Status failure and Code "1020". Several methods first try to register the request in a collection such as StartTransactionCeWRequest or CarEWalletAuthCardRequest. When AddElement fails, they call RemoveElement and return Code "1021". StartCarEWalletTransaction also sets ActiveMQHelper.carEWalletSimulator and logs a debug line before returning its timeout code. These codes are strings the client parses, so the literal values are the contract.

The real problem is duplication. The project already has ServerErrorCodes, which the catch blocks use in log messages such as ServerErrorCodes.AuthorizeCardPumpWCFServiceError, and ClientErrorCodes. The returned codes ignore both and hard-code numbers. Nothing in the compiler stops a literal from drifting away from the enum, and grepping for where "1020" means a timeout is unreliable. I'll map timeouts to ClientErrorCodes.Timeout and duplicate-request rejections to ServerErrorCodes.RequestAlreadyExists. The code becomes the cast to int followed by ToString(), so the wire format stays a numeric string. I considered a helper or constants class with prebuilt strings, but the enums already exist and other places already cast them. Keeping the expression inline makes each return line say what it means and adds no new surface.

The risk is a silent change in behaviour. The refactor is only correct if Timeout is numerically 1020 and RequestAlreadyExists is 1021. I still need to check those enum values before relying on them. Any existing client that compares against "1020" or "1021" has to keep working. In the sibling services I'll do the same with the catch-block codes: "1017" becomes AuthorizeCardPumpWCFServiceError, 1016 becomes ReservePumpWCFServiceError, and "1024" becomes ClientErrorCodes.ErrorEncryptingPIN. Each of those enum members needs the same check that its value matches the old literal. If any enum value differs, this stops being a refactor and must be handled separately rather than slipped in.

The same pattern runs through the other WCF service classes: the CeW authorization service, the reserve-pump service, and the mobile card authorization service. I'll convert all of them together so no literal codes remain in return statements. I'll leave the surrounding control flow alone, including the RemoveElement calls, the timeout logging, and the AbortTransaction calls in the reserve-pump paths. After the edit, a search for quoted four-digit codes in ResponseStatus initializers should come back empty.

For tests, I want a few fixed assertions. The integer value of ClientErrorCodes.Timeout should equal 1020, and ServerErrorCodes.RequestAlreadyExists should equal 1021, with the same kind of check for 1016, 1017 and 1024. Those pin the numbers down against future reordering. On top of that, one behavioural test per path would help. A duplicate request should come back as failure with Code "1021", and a timed-out wait, under a short timeout, should come back as failure with Code "1020".